Auto-pause can be configured to stop the game when certain things happen. It never fires for a fleet arriving at the end of its orders or for a planet being successfully colonized, because nothing in the ship movement and colonization logic reports those moments to the auto-pause feature. Players who enable those triggers keep running time past the event they wanted to catch. The fleet's owning player should be told when it arrives, and the colonizing race's player when a colony succeeds. Failed colonization attempts should not trigger a pause.

This system moves fleets through their waypoints. When a fleet finishes its final order it calls StopFleetInOrbit, and it does so from two separate branches. Colonization outcomes already go through PublishColonyEvent. That method writes an event-log entry coloured by success or failure, but nothing goes onto the event bus in a form the auto-pause feature understands. The fix is to publish a FleetArrivedEvent just before each of the two StopFleetInOrbit calls. A small private helper keeps the two sites consistent. I also publish a PlanetColonizedEvent inside PublishColonyEvent, guarded by success, so failed attempts produce no pause.

Both events have to name the player, not the race. AutoPauseTriggerSystem already has ResolveFactionPlayerId, which maps a faction id to its owning player's Name. It returns empty when the id is not positive or nothing matches. I reuse it by making it internal rather than writing a second lookup. The fleet helper passes fleet.RaceEntityId, and the colony path passes raceId.Id. Timestamps are game time in seconds, converted to whole milliseconds as (long)(totalTime * 1000.0). Other publishers are taking the same approach, including combat detection, shipyard construction, research and leader training.

The helper uses `_eventBus?.` so a system built without a bus keeps working. Inside PublishColonyEvent I probably call _eventBus directly, since that method already publishes to it just above. A test should confirm three things. Reaching the last waypoint through either branch yields exactly one FleetArrivedEvent carrying the owner's player id. A successful colonization emits PlanetColonizedEvent and a failed one does not. A fleet whose race has no player produces an empty id rather than throwing.